The layout-initialization code in the schedule-event dialog (Dialog_ScheduleEvent) is cluttered with redundant casts and parentheses. Anchor assignments wrap flag combinations in casts to AnchorStyles and stack extra parentheses, some split over several oddly indented lines. Font constructions pass the charset as a cast byte zero. None of this changes behavior, but it makes the layout harder to read and review, and it creates noise in diffs whenever someone edits the dialog. The layout code should read as plain, idiomatic C#, and the dialog must look and behave exactly as it does now.

The initialization code for Dialog_ScheduleEvent sets the Anchor of many controls by OR-ing AnchorStyles members together. The result is then cast back to AnchorStyles and wrapped in one or more layers of parentheses. That covers buttonOK, buttonCancel, buttonRemoveAction, buttonRecord, buttonSaveRecord, buttonMoveUp, buttonMoveDown, tabControlRight, listViewActions, label1, label7, panel1, panel2, openTextFieldButton and textBoxComment. A few of these, listViewActions, label1, panel1 and panel2, also spread the expression over continuation lines with deep indentation. The Font constructors for label2, label6 and openTextFieldButton pass the charset argument as a parenthesized byte cast of zero.

Both patterns are redundant. The bitwise OR of two members of a flags enum in C# already has the enum type, so casting to AnchorStyles does nothing. Grouping parentheses around an all-OR chain don't change how it evaluates. For the Font constructor, a constant literal 0 converts implicitly to byte, so the byte cast adds nothing. The clutter is pure noise, and the multi-line splits make a one-line flag set look like a complex expression.

My plan is a purely mechanical cleanup. Each Anchor becomes a single plain OR expression on one line, the members kept in their existing order. The charset argument becomes a bare 0. One alternative is to keep the casts and only collapse the continuation lines, but then half the noise stays. Another is to rewrite the whole initialization method into some other form. That widens the change with no benefit and makes review harder. Changing member order, for example normalizing Right | Top to Top | Right, is pointless churn because OR is commutative. I will leave openTextFieldButton, label7 and textBoxComment in their current order.

For overload resolution on Font, I need to check one thing. The constructor taking family name, size, style, unit and charset needs the literal 0 to convert to byte. A constant int within range converts implicitly, and no competing five-argument overload should take an int in that position, so the same constructor is chosen. The Image cast on the resources.GetObject call for openTextFieldButton is a real downcast from object and must stay. The other properties around these lines, including DialogResult, FlatStyle, Location, Size, Enabled and Image, stay untouched.

Nothing outside this method needs to change, since every edited expression produces the same value as before. If the designer regenerates this code later, it may reintroduce the verbose form. That is probably acceptable, but worth keeping in mind if the file is still edited through a designer.

Testing is mostly a build plus a visual check. The project must compile with no new warnings. On open, the dialog must show the same layout. When resized, the right- and bottom-anchored buttons should track the bottom-right corner. tabControlRight and listViewActions should stretch in both directions. The top panels and label1 should stretch horizontally only. If there is a UI test harness, a useful test instantiates the dialog and asserts that each control's Anchor equals the expected AnchorStyles combination. It should also assert that the bold labels keep their font family, size, style and a GdiCharSet of zero, which pins the behavior regardless of how the source expressions are written.